The FPS counter's update and label-drawing code is cluttered with redundant float casts that make the arithmetic harder to read. It should read simply, while the displayed FPS value and the label's position and size stay exactly as they are now.

The FPS calculation casts `frames` to float before dividing by `timetorender`. That cast only matters if `timetorender` is an integer type. Since it accumulates render time, it is probably a float, and then the division is already floating point. I still need to confirm its declaration before dropping the cast. In the `Rect` for the label, each of `height / 100`, `height / 6` and `height / 32` is wrapped in `(float)(...)`. The cast applies after the division, so it never changes the result. If `height` is an int, the division is integer division either way, and the value converts to float implicitly when passed to `Rect`. So these casts are noise.

I am keeping the surrounding expressions as they are, including the `relativeposition*2f` term and the `frames > 0` guard. Rewriting them could change rounding. A check should confirm that the FPS figure and the label rectangle are identical before and after for the same frame counts, times and screen sizes.